In ChooseRandomHandicaps, the local list of candidate handicaps is named with a typo ("possibleHanidcaps"). It makes the method harder to read and to search. The name should be spelled correctly, and the method's behaviour should not change at all.

ChooseRandomHandicaps copies every entry of handicapPrefabs into a local list, currently spelled possibleHanidcaps. It then draws up to numOfHandicaps entries with Random.Range over that list's Count, moves each drawn entry into chosenHandicaps, and removes it so nothing is picked twice. If the pool runs out first, the loop breaks. The misspelling is purely cosmetic, but anyone searching for "Handicaps" misses this list, and it stands out next to the correctly spelled chosenHandicaps. This sits alongside other renames I'm making to give locals clearer names elsewhere.

The fix is to rename the local to possibleHandicaps at every use: the declaration, the Add in the copy loop, the Count guard, the Random.Range bound, the indexed read, and the RemoveAt. The variable is local to the method, so nothing outside it can reference it. Behaviour must stay identical: the same draw order, the same break when the pool is empty, and the same contents in chosenHandicaps. The only real check is that the code still compiles with no stray old name left.